The system design dashboard should list, for the focused schematic, the interfaces, functions and signals of the system design that its project implements. Today its collector is written against members the host interfaces probably do not offer: it asks the server document for its project, and walks functions, interfaces and nets through intermediate collection objects. Against the real host surface it fails to build or finds nothing, so the dashboard stays empty. It should use the host's interfaces as they are and find the focused document's project by its path, so the dashboard works and can be tested.

Right now the collector gets its project by calling DM_Project on the server document. It then walks the design's functions through DM_Functions and DM_FunctionAtIndex, its interfaces through DM_Interfaces with DM_GetInterfaceCount and DM_GetInterfaceAtIndex, and each interface's nets through DM_Nets with DM_NetCount and DM_NetAtIndex. When it checks which key components belong to this project, it compares paths from DM_FullPath. Both CollectFunctionalBlock and CollectInterfaces resolve the project the same way, and both stop with yield break when there is none.

The cause is probably a mismatch with the interop declarations the host exposes. Those interfaces look flat. The design document offers a count and an indexed getter directly, DM_FunctionsCount with DM_Function and DM_InterfacesCount with DM_Interface, and an interface offers DM_NetsCount with DM_Net. Projects give their path through DM_ProjectFullPath. The server document probably carries only its file name and no project link. So the fix is to resolve the project from GetFileName through EdpExtenstions.GetProjectByDocumentPath, which means importing Melnotro.Edp.Classes. I also need to switch every loop to the flat count-and-index pair and use DM_ProjectFullPath on both sides of the key-component comparison.

I could wrap the host objects in adapters that bring back the old collection shape and leave the loops alone. I won't. That adds a layer that matches nothing in the host, and every fake in the tests would then need to imitate that layer too. Calling the host members directly keeps the collector a thin reader. The count is evaluated on each pass of the loop. That matches how the loops already worked, and the counts are small.

On edge cases, a null server document still gives a null project and an empty result. A document that no open project owns should also give a null from the lookup and stop the collection the same way, though I still need to confirm that GetProjectByDocumentPath returns null rather than throwing. The project comparison stays case-insensitive with InvariantCultureIgnoreCase, so a key component in the same project under different casing still counts. Nets with no associated editor object are still skipped, exactly as the existing comment says.

The signal-implementation part of the partial class has to use DM_ProjectFullPath as well, so every path comes from one member. Any other code that still calls DM_Project on a server document, or uses the old collection members, needs a look. The host interface declarations, such as IProjectKeyComponent, have to match what the collector calls.

A test should build the collector over a host fake. The server document returns the focused path, and the design has two interfaces, one with a connected function and one cluster with none. It should pin down the interface order and names, the handle and model, the connected functions, and the "Not connected" info. It should also check that a net with no editor object is left out and that an unassigned net has no implementation. Finally, it should check that focusing a different document yields "Not applicable".